The chart configuration attributes are being consolidated. Code that marks a property with a configuration user level still reaches the attribute through its old `Configuration` namespace, and it imports namespaces it no longer uses. In this comparative chart settings file, the developer-only properties (Scroll Mode, Bar Width, ang) should refer to the user-level attribute where it now lives, under `DALLEDEX.T4Chart`. The dead imports should go. The file then compiles cleanly against the reorganized library, and the properties keep their developer-only visibility.

The settings class here tags ScrollMode, BarWidthPct and BAng with a fully qualified `DALLEDEX.T4Chart.Configuration.UserLevel(ConfigUserLevel.Developer)` attribute. The same move is under way in sibling files: MarketProfile settings switch to `T4Chart.UserLevel`, and UserObjects drops the `Configuration.` prefix. So the attribute now lives directly in `DALLEDEX.T4Chart`, and I qualify it as `DALLEDEX.T4Chart.UserLevel`. I keep the full qualification instead of just writing `UserLevel`. The file's existing style is fully qualified, and a bare name could become ambiguous if a T4Grid type with a similar name is in scope through `DALLEDEX.T4Grid.Configuration`. I should probably check that. The `ConfigUserLevel.Developer` argument and the `PropertyConfig` and `DefaultValue` attributes stay as they are, so visibility and defaults don't change.

I also prune the usings `DALLEDEX.T4Grid.GridAddin`, `DALLEDEX.T4Chart.Configuration.Serialization` and `DALLEDEX.T4Chart.Base`. Other files drop similarly stale imports, which suggests some of these namespaces are being reshaped. I still need to confirm that nothing else in this file depends on them. `DALLEDEX.T4Grid.Configuration`, `DALLEDEX.T4Grid.Types` and `DALLEDEX.T4Chart.Util` stay. To verify, the project should build, and a test or a configuration-dialog check should confirm that these three properties still appear only at the Developer level with their defaults of Stretch, 0.50 and 5.